When a formula's expression is turned into C#, the substitution of variable references with indexed value lookups corrupts expressions when one variable name occurs inside another, or inside any other identifier. The generated code then references wrong values or fails to compile. Each variable should be replaced only where it appears as a whole name.

The current code takes the C# text from Item.GetCSharpExpression and loops over varNames, calling string.Replace on each name in turn with "VALUES[i]". That is plain substring replacement, so if one name is a prefix or substring of another (say A and AB), replacing A first mangles AB into VALUES[0]B. Replacement order also lets earlier substitutions feed into later ones, since the inserted text can itself contain matching characters. Any identifier in the expression that merely contains a variable name gets hit too.

I'll build one regex that alternates over all names, escaped with Regex.Escape, ordered longest first, and wrapped in lookarounds that reject a word character on either side. A single Regex.Replace pass then maps each match back through varNames.IndexOf, so earlier replacements are never rescanned. The count check skips an empty alternation. If names repeat, IndexOf returns the first index, which matches which VALUES slot the old loop wrote first. Tests should cover overlapping names such as A and AB, a name appearing inside a longer identifier, and names containing regex metacharacters.